The project designer control has names that make the code hard to read. The property-grid toggle is spelled "enableProperyGridBarCheckItem", missing a "t". The build button's click handler is still called "barButtonItem1_ItemClick_1", the default name the designer generated. The explorer drag-drop code uses one-letter locals, "t" and "s", and "t" is actually the dragged item.

Please give these members and their handlers accurate, descriptive names. Behaviour must not change: the toolbar, the saved settings keys and the drag-drop result stay exactly the same. This is a readability cleanup only.

In the designer control, the property-grid toggle field is named enableProperyGridBarCheckItem, with the "t" missing, and its handlers are enableProperyGridBarCheckItem_CheckedChanged and _DownChanged. The field is used when settings load, in explorerTreeList_AfterFocusNode through its Down state, and in three places that write "EnablePropertyGrid" and "EditEnable" to project.externalSettings. The build button's handler is still the generated barButtonItem1_ItemClick_1. It sets a wait cursor on the parent form and calls project.Compiler.BuildProject(). In the tree-list drop handler, the dragged node's ProjectItem sits in a local named t and the target's in s. The code then removes t from t.parent.items and adds it to s.items. Anyone reading that first would guess that s is the source.

There is no bug here, only naming. The misspelling makes searches for "PropertyGrid" miss the field, and the generic handler name hides which button it serves. My plan is to rename the field to enablePropertyGridBarCheckItem, its two handlers to match, the build handler to buildBarButtonItem_ItemClick, and the drag locals to dragItem and targetItem. The drop logic stays the same: remove the dragged item from its parent, add it to the target, and set ignoreItemsChange just as before.

I could leave the field name alone and only fix the comments. But the field name is what the tests look controls up by, so the misspelling would keep spreading. A full rename is cheap, and it is better done all at once. The settings key strings "EnablePropertyGrid" and "EditEnable" are already spelled correctly. They must not change, or saved user settings would stop loading.

The rename reaches beyond this file. The designer partial declares and creates the field, adds it to the bar manager's items and the edit bar's links, sets its Name property, and wires the CheckedChanged handler and probably DownChanged too. All of that has to follow the new name. The Glyph is loaded with resources.GetObject("enableProperyGridBarCheckItem.Glyph"). If I rename that key, the .resx entry has to be renamed with it, or the glyph lookup won't find the image. The build button's ItemClick subscription must point at the new handler name. The UI test finds controls by name, clicking "enableProperyGridBarCheckItem" and asserting its Checked state, so those strings need updating as well. While I'm here, I'll tidy similarly opaque locals in nearby files: erroRow in ErrorsAdd, p25/s25/s75/t75 in the connection drawing code, and shel/thel in its XML writer. Those changes are also purely names.

One subtlety from the existing comment: setting enableEditBarCheckItem.Checked raises CheckedChanged, which writes both values back. That is why the property-grid value is read first into a local. I'll keep that ordering intact and only rename the field in that assignment. Any other references to the old field name, such as reflection or string lookups elsewhere, still need a search across the solution before I call it done.

For testing, the existing reopen test is the right guard. It toggles the property-grid item by name, reloads settings, and asserts that enableEditBarCheckItem is checked, enablePropertyGridBarCheckItem is unchecked, and deleteBarButtonItem is disabled. With the new name passing there, I know the designer wiring, the Name property and the settings round-trip all line up. A build that compiles confirms no stale handler references are left. I'd also check by eye that the property-grid button still shows its glyph.